The BCU function-switch page has no working Read/Write buttons yet. Each system-function and base-function entry (addresses 01, 02 and so on) needs its own Read and Write, so users can check and change individual BCU switches from the main BMS window.

The main form already implements the protocol work as BtnSysFnR_Click, BtnSysFnW_Click, BtnBaseFnR_Click and BtnBaseFnW_Click. The new FrmBcu page, though, is a separate embedded form. Its buttons can't reach those handlers directly, so it needs one entry point on FrmMain. I'm adding an internal BcuFunctionButton_Click(object, EventArgs) that reads the sender's Control.Name and sends it to the right handler by prefix: BtnSysFnR_, BtnSysFnW_, BtnBaseFnR_ or BtnBaseFnW_. The Fn address suffix stays in the name, so the existing handlers can probably still pull it out the way they do now. That is worth checking.

One dispatcher is better than wiring dozens of buttons to FrmMain handlers one at a time. It keeps FrmBcu thin: its BtnFn_Click just passes the click on. The dispatcher needs a using for System to bring in EventArgs. If a name matches no prefix, nothing happens. A test should check that each prefix reaches exactly one handler and that the suffix is passed through unchanged.